The desktop icon labels on the phone screen, the menu entries that LC translates, are not underlined when the scene is built. They should carry the same underline that is applied when the language changes, so the labels look consistent from the start.

Right now `Icon` builds a desktop icon from its picture, the pressed square and the "Text" label. When the icon is a menu entry, it stores `select.text` in `menuTexts` and the icon in `menuIcons`, so LC can translate it. Nothing in the scene underlines that label. LC.Underline underlines it again on every language change, so the underline probably appears only after a switch and is missing on first load. I want the label underlined in the scene itself.

The fix is to add an `Underline` component to the label's GameObject inside the same menu-entry branch, with `casoEspecial` set to true and `alturaEspecial` set to -0.5f. Doing it there covers every menu icon and leaves non-menu icons alone. I still need to check that LC.Underline reuses an existing `Underline` and does not add a second one. A test should confirm that each menu label has exactly one `Underline` both before and after a language change.